The player host always builds the scene with the game's static-camera setting left at its default. There is no way to start it with static cameras on, as the inspector setting would give. Users want a `--static-cams` start option so the host can run that mode.

Right now Main ignores its arguments and calls Start with none. Start only prepares the saved-rooms folder and calls RoomScene.Start, which adds MODULE_GAME without touching staticCamsOn. The only way to get static cameras is to poke MODULE_GAME.staticCamsOn_RELAY from outside after the scene exists. The pointer test does this, and it skips how the game reads the inspector value at startup. I want the setting to exist before the component's first frame, the way a scene asset would set it.

So Main takes args and checks for "--static-cams". Start gets a bool that defaults to false, so existing callers keep the current behaviour. It stores that bool in a static on RoomScene, and the scene builder assigns it to MODULE_GAME.staticCamsOn when it adds the component. A static, not a parameter, means every rebuild of the scene gets the same value. The pointer test should call Program.Start(staticCams: true), let a frame pass so the module reads the setting, then check that pressing M toggles the cursor and mouse look.